The data logger's log-variable serialization and deserialization code uses names that no longer match what the values are. The measurement raster object is held in a variable called `rasterId`. The raster's name is serialized into a variable called `rasterIdBytes` and read back as `rasterIdObject`. A comment says the restored log variable is assigned to its raster "using the guid", but rasters are looked up by name. This misleads anyone maintaining the code. Please make the names and comments in this path describe what they actually hold, without changing behavior or the serialized format.

The serialize path takes the log variable's `MeasurementRaster` and reads its `TimeAxisValueStore` and `Name`. It serializes the log variable, the buffer and the name, then packs the three into a `ByteArrayContainer`, with the name going into `RasterIdData`. The deserialize path unpacks the same fields. It casts the raster payload to a string and passes that string to `store.AssignLogVariable(rasterName, logVariable)`. So the raster is identified by its name. The local names `rasterId`, `rasterIdBytes` and `rasterIdObject`, and the comment about a guid, do not match what the values hold and now mislead.

I'm renaming the locals to `raster`, `rasterNameBytes` and `rasterNameObject`, and fixing the comment to say "name". I'm deliberately not renaming the `RasterIdData` property on `ByteArrayContainer`. That container is itself serialized, so renaming a member could break reading previously saved data. It may also be used elsewhere, which would need a look first. Keeping the property name leaves the wire format exactly as it is. The same cleanup fits nearby code with vague names: the grouping loop's `varIndex` and `measurementRasterId`, the lock holder `catchErrorsAtThisPoint`, and the cleanup counters `val` and `valOfOne`. I'm giving those descriptive names too.

Behavior does not change, so nothing new needs testing. The existing round-trip tests for serializing and restoring a log variable should still pass unchanged. A useful check is that a restored variable is assigned to the raster with the same name and that its time axis buffer comes back intact.